When the link-tasks pass runs, the saved "ignore times" and "outline tasks" choices do not reliably apply. The code looks them up under lower-case key names, and these probably differ from the names the settings are saved under. The pass also needs to build cleanly against the current escape-key check and custom-symbology routine. Users' saved options should take effect consistently across the dialog path and the direct build path.

Linktaskrow reads IgnoreTimes through Getregistrysettinginteger with the key "ignoretimes". Later in the module, iOutlineTasks is read with "ioutlinetasks". Both fall back to "1". Settings are probably now held in a store where key case matters, and the tests set values by name through Setting(...). If so, a lower-case lookup misses the saved value and silently returns the default. I will spell both keys exactly as the variables are named, "IgnoreTimes" and "iOutlineTasks". I still need to check the code that saves them, because other keys have mixed casing; for example, one form writes "icriticaltasksred" in lower case. A lookup under a differently cased key would hide the saved value again.

The unqualified Checkforescapekey call is probably ambiguous now that other modules are imported. Other files are qualifying shared members with BrasaFen, so I will call BrasaFen.MPCWizMain.Checkforescapekey explicitly. PutOutSingleRowOfCustomSymbology now also needs the project object, so I will pass objProjectLinking ahead of objMilestonesLinking. Any other callers of that routine need the same change. A test should save IgnoreTimes=0 and iOutlineTasks=0, run the link pass, and check that both values are read back rather than the "1" default.